In QR encoding, once the data-mode selection reaches Kanji mode, it encodes everything after that point as Kanji. Text that starts with a Kanji character and then has plain characters, such as a Kanji followed by "AB12", is encoded wrongly. A lead byte as the very last character also makes the Kanji encoder throw. Mixed input should encode correctly and read back as the original text.

Right now the mode == 3 branch in EncodeData passes data.Substring(index, data.Length - index) to EncodeKanji and moves index to the end. The comment there says this on purpose: no later switch happens. So any ASCII or byte characters after a Kanji pair go into the Kanji encoder. EncodeKanji reads the trail byte with no bounds check, so a lead byte in the last position throws. I'll limit Kanji mode to the run of whole lead/trail pairs. The run advances by two while IsKanjiByte on the lead is true and a trail byte still exists. Then I set mode back to 2 and point index just before the run end, so byte mode reads the next char again and chooses from there. That keeps the existing switching in the byte-mode branch instead of adding a separate path.

One edge case is a lead byte as the final char. The byte-mode branch should take it as a plain byte when index + 1 == data.Length, or it would switch to Kanji with no trail byte. That means EncodeKanji only ever gets whole pairs, and I'll update its comment to say so. I also need to skip the call when the run is empty. The MicroQR encoder has the same loop in two places and needs the same fix. Tests should check that Kanji followed by "AB12" reads back, and that text ending in a high byte such as "café" reads back too.